When the user's selected theme fails to load, the application does not fall back to the default theme. Startup stops with an exception instead. A broken or missing theme file should be logged and skipped, and the default theme used if one is available.

Initialize first checks that themeName is in AvailableThemes and throws ArgumentException if it is not. That check is fine. It then tries to load the selected theme and, if that yields nothing, loads DefaultThemeName. The fallback never runs, though, because LoadTheme logs any exception and then rethrows it. A corrupt theme file therefore propagates straight out of Initialize. I'll make LoadTheme return null after logging, so callers treat a failed load as "no theme". The null checks Initialize already does on the result then handle the failure.

This exposes a second hazard. The default lookup indexes _availableThemes[DefaultThemeName] directly, which throws KeyNotFoundException if the default theme isn't registered. I'll use TryGetValue and yield null in that case. Other callers of LoadTheme may have relied on the exception, so they still need a look. A test should cover three cases: a selected theme whose load throws leads to the default theme being installed; a missing default theme entry doesn't throw; and an unknown name still raises ArgumentException.